Attendance logs marked "Overtime On" are converted to the code 0 instead of a real action code, so they come through wrong. Read responses that are sync packets also never reach sync subscribers when nobody has subscribed to the plain read-response event. Both should be fixed.

The mapping from action name to numeric code returns 0 for "Overtime On". The neighbouring cases show a pattern: "Overtime Off" is 769 and "In" is 1025. The value that fits "Overtime On" is probably 513, so I'll return that instead of 0. A unit test should pin each name to its code, especially this one.

In the ReadResponse branch, the handler returns early when OnReadResponse is null. For packets with IsSynced set, the event that matters is probably OnSync. So the guard has to check whichever event will actually be raised, picked by pack.IsSynced == true. Writing it as an explicit true comparison also covers IsSynced being nullable, if it is. I still need to confirm the raise further down picks the same event, so the guard and the invocation can't disagree. Tests should cover a synced packet that has only an OnSync subscriber and a non-synced packet that has only an OnReadResponse subscriber.